Inventory callers have to spell out the weight check on every CanAdd call, even though the carried-weight limit should apply unless a caller opts out. The file also still imports pb and pb.ECSystem, which the fs inventory code is moving away from. Checking should be on unless turned off.

Today both CanAdd overloads, one with a quantity and one for a single item, require an explicit weightCheck argument. When it is true they compare the inventory weight plus the incoming weight against m_pEntityData.carriedWeight, and a value of -1 on either side skips the check. Almost every caller wants the check, so I will give weightCheck a default of true on both overloads. Callers that pass false keep working, and calls that pass nothing now get checked. Two default-parameter overloads could make a call like CanAdd(item, 5) ambiguous, but an int argument does not bind to bool, so it resolves to the quantity version.

The pb and pb.ECSystem usings also go, in step with the equipment file, where Equip now defaults item to null. Other uses of those namespaces in the file still need a look. A test should show that CanAdd(item, n) refuses an item that would go over carriedWeight, and that passing false still lets it through.